The review-and-release screen in App.Billing is missing pieces it needs. `MicrobiologyIdFilter` describes checking an order's id against a set of ids, but it has no place to hold those ids. Nothing decides whether a review order may be released. Nothing carries the selected orders and their results into the background step that sends results back from reviewed. Users need release to accept only selected orders whose microbiology and test results are all released. They also need cancel-review to act on exactly the results of the chosen orders.

`MicrobiologyIdFilter` says an order is releasable only if its id is in `Ids` and every microbiology result and every test result passes its release check. An order with neither kind of result counts as released. The class never declares `Ids`, so the check cannot work as written. The release and cancel-review paths probably also expect small helper objects that the code does not yet have: one that checks release eligibility and one that runs the cancel in the background. I still need to confirm exactly which members those callers use.

I am following the file's existing pattern instead of inline lambdas. It uses small private sealed classes that hold a few fields and expose one or two predicates or actions, with the static checks coming from `DelegateCache.Instance`. So `MicrobiologyIdFilter` gets a `List<int>` of ids and finishes its check. The microbiology check runs first and returns early on failure, then the test results are checked. A separate eligibility class repeats the same rule against its own review id list. The cancel-review carrier holds the order ids, the matching `OrderResultDTO`s and a `ResultServices`. It can test whether a result's `OrderId` is in the set, and it passes the results' own `Id`s (not order ids) to `CancelReview`.

Edge cases: an empty microbiology or result list must count as released, not blocked. The id lists must be set before use, because a null list throws. The order ids are an `IEnumerable<int>` that is scanned once per result, so callers should probably pass a materialised list. Tests should cover these cases. An order whose id is outside the list fails. An order with no results at all passes. An order fails when a single microbiology result or a single test result is unreleased. Cancel forwards result ids, not order ids.